Leveling up an artifact sends the request, but nothing handles the server's reply. The client's honor points and artifact levels stay stale until something else refreshes them. The reply should update both right away so the UI matches the server.

Today TWReqArtifactLevelup only builds the outgoing packet. It writes "artifact_id" from b[0], cast to int, so anything other than a boxed int throws. It has no server-return handler, so the honor points spent and the new artifact levels in the reply are never applied. Its sibling protocols build packets and handle replies through the same unclear names, calling equally unclear methods on JSONObject. This class uses those same unclear method names, so I rename them to MakePacket and DealByServerRet, calling SetField and GetField, and add the missing handler.

The handler applies "user_goods_state" through UserStat.MyStat.SetStatByJSON, the same way the other protocols apply currency changes. For the artifact levels I reuse TWReqArtifactState.SetArtifactState with the same reply object and result, instead of parsing the levels a second time. I still need to confirm that the level-up reply has the shape that method expects and that it is public and static. A test should send a reply and check that the honor total and the artifact levels both update.